Tokens sometimes finish a throw on the wrong square. From 56, a throw of 4 should land on 60 but lands on 61, so the game no longer follows the dice and any ladder or rope after that point is judged from the wrong square. When a throw passes square 100, the token is also parked at a different column than expected above the board. Each move should advance exactly the number thrown, and a finished token should rest in a consistent spot.

The existing tests were written around the faulty counting. PassingSquare100EndsTheGame expects 56 plus 4 to reach 61 and then a 2 to reach 63. RopeSlides needs a nine-throw sequence whose pips add up to one less than the distance from the start to 36. The movement code probably adds an extra step when a move ends on the last square of a row, where the board turns. I think so because 56 + 4 = 60 is such a square, but I still need to find and confirm the exact condition in the movement code. I will fix the counting there rather than adjust individual throws, since every later ladder and rope depends on it.

Once the count is right, I will rebuild the tests from plain arithmetic. In RopeSlides, a 5 from the start lands on 6, and five sixes then pass through 12, 18, 24 and 30 to reach 36. Its rope should still slide the token to 16 at Square(form, 4, 8). The square-100 test becomes 6, 4, 3, 3: 7 climbs to 56, then 60, then 63 climbs to 98, and the 3 passes 100. The token should then rest at Square(form, 0, -1), stay inside ClientRectangle, and the label should end with "end". It should not move when button1 is pressed again, and the label should read ", end".